The column enums the ad-management grids use are named inconsistently with the entity properties they display. Examples include the misspelled `Titile`, the abbreviations `Desc1`/`Desc2`, and `DestinationUrl` for a value that comes from `LinkUrl`. `Price` reads `MaxPrice`, `Ip` reads the IP name, and `Campaign`/`Adgroup` read parent names.

The enum members should carry the names of the properties they stand for. That keeps the grid, import and export code readable and keeps the column identifiers consistent across the project. Displayed values and column behaviour must not change.

In this control, several getters switch on a property enum and return a field of the entity. For `BeidouWordCreativeProperty`, `Titile` returns `creative.Title`, and `Desc1` and `Desc2` return `Description1` and `Description2`. For `BeidouQTWordProperty`, `Campaign`, `Adgroup` and `Word` return the grandparent name, the parent name and the word name. `BeidouExcludeIpProperty.Ip` returns `ip.Name`. `PhoenixAdGroupProperty.Price` formats `group.MaxPrice`. On the Phoenix keyword and ad enums, `DestinationUrl` and `MobileDestinationUrl` return `LinkUrl` and `MobileLinkUrl`. Every branch works, but the labels disagree with what they read, and one of them is a typo.

The cause is naming drift in the enum definitions, not in this control. So I am renaming the enum members themselves, and every switch across the project follows them. The alternative would be a mapping table or attributes that translate an enum member to a property name. That adds a layer to maintain and still leaves the misspelling in the source. Renaming makes each case label say what it returns, and it makes `ToString()` on a member produce a meaningful identifier.

That last point is also the main hazard. The keyword-research grid sets default widths through `SetColumnDefaultWidth`, keyed by `KRUserResultProperty.KEYWORD.ToString()`. After the rename, that key becomes the string of the new member. If the grid's column names come from the same enum, the 304-pixel width (0x130) still lands on the keyword column. If anything builds that column name from a literal, the width silently stops applying, and I need to check that. The `"DAILY_SEARCH_PV"` key is a literal and `QUOTE_SCORE` keeps its name, so those two entries are unaffected.

The same concern applies wherever an enum name is persisted or compared as text. That includes saved column layouts, export column keys built with `ToString()`, and any Excel header matching in the import wizard. Those places probably depend on the old names and still need a look. The export code for `PhoenixPerformanceProperty` changes its keys in step. If users have stored settings under the old strings, those settings will no longer match. Numeric enum values are unaffected as long as I only rename and do not reorder members.

All other switch statements on these enums have to follow. That includes the Beidou import wizard cell getters, the validation manager that checks campaign, title and ad group input, and the Phoenix export column setup. The compiler will flag any missed reference, but it will not flag string-based lookups. I will search the project for the old names as literals too. Each switch must keep returning exactly the same expression under the renamed label. That is easy to get wrong when two renamed members sit next to each other, such as the paired URL and mobile URL cases.

A test should pin down that, for a sample creative, QT word, excluded IP, Phoenix ad group, keyword and ad, each column's getter returns the same value as before. For example, the title column must still yield `Title`, the price column must still format `MaxPrice`, and the mobile URL column must still yield `MobileLinkUrl`. A second check should confirm that the keyword-research grid's keyword column actually receives its default width. That proves the renamed `ToString()` key still matches a real column name.